The "select hand" popup for the hand replayer does not work. It is still written against a hand model from another poker codebase, so its rows never get the hand data the replayer uses. Its filters (date range, game type, won/lost/all hands) and its search do nothing, and tapping a hand does not replay it. Players need to be able to pick a day range and a game type, search their hands, and tap one to replay it. If a replayer is already open, the hand should play there. If the page was opened from a table, closing the replayer should go back to that table.

Today the page imports `RedPoker.GameTable` and holds a static `ObservableCollection<PopUpHandsModel>`. The row handler `Cell_OnAppearing` casts each cell's BindingContext to `PopUpHandsModel` with `as`, so any other context gives null. `OnAppearing` only calls the base, and the constructor only calls `InitializeComponent()`. Nothing sets a binding context, nothing fills the list, and no handler reacts to the calendar, the game-type picker, the won/lost/all images, the search button or a tapped row. The page shows its layout but cannot filter, search or open a hand.

The root cause is that the page still targets `PopUpHandsModel`, while the replayer works with `HandVisualizerDataList`. That is the type `GameTableVisualizerViewModel` takes and the one `SelectHandForVisualizerViewModel.HandList` holds. So I retype the collection, the cast in `Cell_OnAppearing` and its comment to `HandVisualizerDataList`. I also replace the RedPoker import with the TelviVia namespaces for models, utilities, the visualizer view model and views, and with the namespaces for the calendar control and popup navigation.

I keep the filter state in the view model instead of in the page. `SelectHandForVisualizerViewModel` already formats the dates, holds `SelectedGameName`/`SelectedGameId`, and raises change events for the three filter images whenever `HandResult` changes. `SearchHands` handles the loader and the server call. The page sets `BindingContext = vm` and `HandDetailList.ItemsSource = vm.HandList` in `OnAppearing`. Its handlers stay thin:
- The won/lost/all taps set `HandResult` to "W", "L" or "A".
- Choosing a game type copies its name and id into the view model and hides the list.
- A date click calls `vm.SetDate` with a flag saying which end of the range it is.

I use one calendar for both dates, with an `IsStartDateCalendar` flag, instead of two calendars. Opening the calendar hides the game-type list, and opening the game-type list hides the calendar, so only one overlay is visible at a time. Search hides both before awaiting the query.

Tapping a row first checks that the item is a `HandVisualizerDataList`. It then removes this popup and looks at the last page on the main page's modal stack. If that page is already a `GameTableHandVisualizer`, the filter was opened from inside a replayer, so I reuse it. Otherwise I push a new one with `VisualizerOpenFromTable` taken from the page's new public `IsOpenFromTable`, so that closing the replayer returns to the table when that applies. Either way the hand goes to `VisualizerDetails`. Failures in the tap, the close button and the date click go to `ModCommon.TraceLog`, as elsewhere in the app.

Other pieces have to change with this. The controls (`lblFromDate`, `lblToDate`, `lblGameType`, `btnSearch`, `HandDetailList`, `ObjGameTypeList`, `CalendarCtrl`, `ActPageLoder`) become fields. The layout code that builds them has to assign them and wire these handlers. The old `InitializeComponent()` constructor no longer fits that. A small nested `HandDetailTemplate` turns the page's `LoadDataTemplate` into a factory for the hand rows. Callers that open this page from a table need to set `IsOpenFromTable`, and how the replayer's filter button opens it still needs a look.

Tests should check the following:
- `SetDate` updates only the start or only the end, and raises the matching property change.
- Each `HandResult` value switches exactly one image to its "On" file.
- Choosing a game type stores both its name and its id.
- Tapping a hand reuses an open `GameTableHandVisualizer` instead of stacking a second one, and pushes a new one carrying `IsOpenFromTable` when none is open.
- A tapped item of another type does nothing.